In the "which one" picture game, the last entry in PhotoNames never shows up as one of the four pictures, either at the start or after pressing next. The game also hangs unless PhotoNames has at least five entries, although only four pictures are drawn. Every photo in the list should be able to appear, and a list of exactly four photos should work. Otherwise the last photo added is silently wasted.

Start and nexttt both build the list deger of four distinct indices. Each draw uses Random.Range(0, PhotoNames.Length - 1). Unity's integer Random.Range excludes its upper bound, so these draws only ever return 0 through Length - 2. The last photo can never be picked. Only Length - 1 distinct values exist, so the retry loop that rejects duplicates needs at least five entries to find four. That is why the comments state a five-entry rule. The code treats the upper bound as if it were inclusive, and that is the real bug.

The fix is to pass PhotoNames.Length as the exclusive bound in every draw in both methods, since nexttt repeats the same selection. I also need to update the comments in Start and on nexttt so they state a four-entry minimum. The same off-by-one probably appears wherever this pattern was copied. VegetablesCode's single draw has the same shape and needs the same correction. Other scripts that pick photos are worth a look too.

Edge cases: with exactly four entries, every round uses all four indices in some order. The retry loop may spin a few times on the last slot, but it ends. With fewer than four entries, the loop still never ends, and the comment should keep saying so. A test should check two things. With four photos, Start and nexttt must finish and produce a permutation of 0 through 3. Over many rounds, index Length - 1 must appear.